In the loop that preselects combo box entries from the camera's exposure, aperture and Canon mode values, the loop variable is named just "text". That is vague, and easy to confuse with the form's Text property and the similarly named fields. Give it a name that says it holds a camera readout, with no change in behaviour.

The code walks a fixed set of combo boxes, including dayComboBox, formatComboBox and outputComboBox. For each box it tries the strings exposureText, apertureText and canonModeText. It calls FindStringExact, and when the result is 0 or more it sets SelectedIndex to that entry. The inner variable is called text. Inside a form class that sits close to this.Text and to the three *Text fields, so a reader has to stop and check which one is meant. It may also clash with another local named text elsewhere in the method, which I still need to check. Naming it readOut says what it holds: a value read back from the camera.

This is a rename only. The array contents, the exact-match lookup and the entry >= 0 condition all stay the same, so there are no new edge cases. Both uses inside the loop have to change together. Existing behaviour is the thing to pin down: each box should still end up with the same selection for the same exposure, aperture and mode values.